The document-type names in the purchases/sales enum are inconsistent: some are plural, some singular, and some all lower-case or all upper-case (Reservas, Prestamos, Apartados, despacho, NINGUNO). We want one consistent singular, Pascal-case style so the code reads uniformly, and every reference must keep building and behaving the same.

In this file the tax calculation returns 0 for order-like documents when PedidosSinImpuestos is set. That branch compares _Tipo against Proforma, which appears twice, ProduccionExterna and Reservas. Once the enum member is renamed to the singular form, the Reservas reference stops compiling, so it has to follow the new name. The other call sites that use despacho, Prestamos, NINGUNO and Apartados need the same treatment. I could keep the old names as obsolete aliases so nothing breaks, but that would keep the inconsistency this work is meant to remove. A straight rename across the project is cleaner.

The behaviour must not change. Reservation documents should still return zero tax when PedidosSinImpuestos is on. The repeated Proforma check is redundant but harmless, so I leave it alone here. One thing still needs a look: whether any of these enum values are saved or parsed by name, for example through ToString or Enum.Parse, or in reports or database columns, because the rename would break that. The numeric values probably stay the same if the member order is kept. A test should check that a reservation with PedidosSinImpuestos enabled still produces zero tax.